The import and export UI tests currently fill in the file path by writing directly into the path box's text. That bypasses the file dialog a real user goes through, so any fault in how the dialog is opened or how its result is carried back into the path box goes unnoticed. The tests should pick the file the way a user does, through the file dialog. They should fail if the dialog never appears or if the chosen path does not end up in the box.

Right now the drivers for ctrl_Import and ctrl_Export look up the SelectedFilePath ButtonEdit and assign its Text. That skips the button handler and the dialog completely. The TXT import test, the HTML import test and the export helper all work this way. I want one shared helper next to Find and Click that clicks the box's first button, fills in the dialog and accepts it. The button opens a modal dialog, so PerformClick blocks, and I need something that runs inside that modal loop. A WinForms Timer firing every 20 ms fits that need. On each tick it scans Application.OpenForms for a visible form whose type is nested in CommonDialog. That is probably the managed fallback dialog the project's tests run with, but I still need to check how the dialog gets configured.

In the dialog I set the editable drop-down ComboBox, matching the exact ComboBox type so I don't pick up a subclass, and then press AcceptButton. A chosen flag keeps the later ticks that fire before disposal from handling the dialog twice. After PerformClick returns, the test has to pin down two things: that the dialog was actually shown, and that box.Text equals the path the dialog chose. I also replace the direct Text writes at all three call sites.